The About page in the DevExpress forms library is an empty user control, so opening it shows nothing. It should show the running program's product name, version, copyright and company. It should also work as a page that property-display hosts can hold and hand objects to.

Today AboutControl is a bare UserControl with no children. Whatever shows it gets a blank area. The text it should carry already comes from About, through Product, Version, Copyright and Company. So the control only needs a LabelControl that joins those values with newlines and puts "Version " before the version number. I give the label a fixed width and vertical auto-size so long copyright lines wrap instead of being cut off. I also set Name to "About", since hosts probably look pages up by name.

Hosts that handle pages through IPropertyControl need SelectedObject and IsVisible. The About text doesn't depend on the selection, so the setter stores the object and refreshes the text. IsVisible just returns Visible. A null selection is fine because nothing reads it. A test should check that the label's text holds all four About values in order after construction, and again after SelectedObject is assigned.